The shop screen script still pulls in the `mt` namespace, and the item refresh loop declares its counter outside the loop. Please drop the namespace import if the shop no longer needs it, and keep the counter local to the loop. Shop behaviour should stay exactly as it is.

The flowShop class starts with a `using mt;` directive. That import is probably left over, but I still need to check whether anything in this file resolves a type or method through `mt`. Removing the directive only compiles if nothing does. The other files changing alongside this one may be what moves or retires that dependency, so I'll confirm the build succeeds afterwards. In the refresh routine, `int i` is declared before the `for` loop over `cItemNum` items, yet nothing after the loop uses `i`. Declaring it in the loop header narrows its scope and does not change the iteration.

The loop body stays untouched. It still compares `Status.getItemLevel` against `Status.cItemLevelMax[i]`, and it still checks each price against `cap_i`, which is taken from `Status.getCoin()`. That is the only logic a test needs to pin down. A maxed item should show texture 1 and no price, and an unaffordable item should be faded and ignore input, with the same results as before.